The page Properties dialog (Tools > Page Properties, or Properties on the toolbar) is unusable. It opens as a bare, empty tree titled "Bind" plus the file name. It lists none of the page's components and shows none of their bindings. It has no OK or Cancel, and nothing done in it reaches the page's component definition file.

It should be a proper page properties dialog, titled with the page's name. It should list the page and its named components, which are checked to bind them and unchecked to unbind. It should show their event bindings alongside. OK should save the bindings and Cancel should leave the page untouched.

Today the BindingWizard constructor takes only the layout path. It docks one empty TreeView over the whole form and sets the title to "Bind" plus the file name, and that is all. Nothing fills the tree and no panes are created. There is no OK or Cancel button. The page builder's Bind shows the dialog and takes `CbfIsDirty` as its answer whatever way the dialog was closed. Opening Page Properties shows an empty window with nothing to bind and nothing to confirm.

The dialog needs real content. I want the tree to list the page and its GEN tags. The layout text comes from the caller when the page is open in the builder, because the edited HTML may not be saved yet. Otherwise it is read from the layout file. I'll give the constructor optional binding and layout HTML parameters so the existing path-only call keeps working. The bindings should be a `Clone()` of the caller's `ComponentDefinition`, not the live object. That way Cancel really changes nothing, and edits only count once OK is pressed. When no binding is passed, the `ComponentBinding` property probably loads it from the layout's component definition file. That needs a check.

For the tree I'll scan the layout with a regex for start and end `GEN:` tags and keep a stack of open nodes. I prefer this to reusing the page builder's parsed items because the dialog is also opened from the Application Explorer, where no builder exists. The page name comes from the binding's own Name attribute, or failing that the file name, and it is the root. A tag without a NAME is skipped. A self-closing tag is added but not pushed. An end tag pops back to the nearest open node of its type, which also closes anything left open inside it. An end tag with no matching start is ignored, and the root is never popped. A node is checked when the bindings already have a compositor of that name.

Checking a node adds a compositor, and unchecking removes one. Each marks `CbfIsDirty` and raises NodeBound or NodeUnBound. The root is forced back to checked because the page itself stays bound. A `_filling` flag keeps the initial fill from counting as edits.

The events pane, EventBinder, reads the open binder through `Instance` when it is built, so `_instance` must be set before the panes are created. The panes load when shown and probably save when hidden. So OnLoad shows them, and changing the selected node hides and reshows them so they save and then load for the new component. That only happens once the form is visible. OK calls `SaveBindings` on each pane. If anything is dirty, it prints the bindings to the path from `FileManager.GetCBFFilePath` and drops the cached definition, and either way it returns DialogResult.OK. Cancel is the form's CancelButton.

Several other files have to change alongside this one. The page builder's Bind must pass its `ComponentBinding` and `LayoutHTML()`, and treat the dialog as a change only when ShowDialog returns OK and the bindings are dirty. `IsEventProducer` should be true for any named compositor, since the generated code hooks any bound component up as an event producer. The grid's combo-box column needs its own binding context so it can take its table while it is on no form. It also needs a choice on the new-row line to create the row, or event rows added in the pane would be lost.

A test should build an application with a table page and select that page in the explorer. It should then press Properties and check that the title reads "Page Properties -" plus the page name and that the tree lists the page's named components. Finally it should bind the Pagination control, connect it to the page, press OK, and confirm that the component definition file now holds those bindings.